The voice connection class is hard to read and review. Its public sending methods take parameters named d, e, f and g. Callers and IDE hints learn nothing about what each argument means, such as which ushort in SendAudio is the speech counter and which is the packet sequence. The packet handler and the internal send path use the same kind of single-letter names. Some expressions also carry redundant casts and a hand-expanded event invocation. I want descriptive names and idiomatic expressions throughout, with no change to wire format, validation limits or events raised, so the protocol code can be maintained with confidence.

Today VoiceConnection names almost everything with single letters. Send takes a byte array d and seals it through session before writing to channel. HandlePacket takes d, copies d[0] into a local b, and switches on it. SendAudio(ushort d, ushort e, byte f, ReadOnlySpan<byte> g) writes a 6-byte header: type 2 at byte 0, d at byte 1, e at byte 3 and f at byte 5, then g from byte 6. SendDebugText takes a string d, and SendChunked takes d as the chunk id and e as the data. From the layout, the names I give SendAudio's parameters are speech, sequence, type and payload. That fits what VoiceEncoder passes: speechSequence, then packetSequence++, then a literal 2, then the encoded span. SendDebugText gets text. SendChunked gets id and data, HandlePacket's parameter gets packet, and Send's gets message.

The need is readability, not behaviour. These are public methods, so the parameter names matter to anyone using named arguments or reading tooltips. Renaming a parameter only breaks callers that pass arguments by name. With names like d and e, such callers are probably rare, but it is worth a quick search. In the same pass I want to drop noise that hides intent. The loss percentage casts lost and counted to double even though 100.0 already makes the arithmetic double. Latency casts a long subtraction to double when the implicit conversion does the same. The status case copies StatusReceived into a local, null-checks it and breaks, which is just StatusReceived?.Invoke with more steps. new byte[1] { 5 } can lose its explicit size. The switch can read packet[0] directly instead of going through b.

I will rename by hand rather than wrap or restructure anything. The other handlers already use the ?.Invoke form, so converting the status case makes it consistent rather than introducing a new style. I am leaving the method bodies' structure alone: the length guards, the 1275-byte payload cap, the 200-character debug cut, and the 1100-byte chunk size with its 255-piece limit. Local names like num, array and readOnlySpan stay for now, because renaming them too would widen the review without helping callers.

I need to check that each edge case is truly unchanged. Removing the double casts in the loss expression keeps floating-point division, because 100.0 * lost is double before the division by counted. Latency still receives the same value, since a long converts implicitly to double. For status, the old code broke out of the case when there was no subscriber, and the new code falls through to the same break, so control flow matches. The ticks comparison in the ping bookkeeping uses the local ticks, which I keep. The echo length check of exactly 9 bytes stays.

Other files get the same treatment. OggOpusWriter has the same single-letter constructor and method parameters plus a redundant cast in Duration. Its constructor parameters stream and preSkip would then shadow fields, so the assignments would need this. qualification. VoiceEncoder's (byte)2 cast in its SendAudio call is unnecessary, because a constant 2 converts implicitly to byte.

Tests should pin the wire bytes. SendAudio with known speech, sequence, type and payload values should produce the same header layout. SendChunked on 2500 bytes should yield three packets with correct index and count bytes. A status packet with and without a subscriber must not throw. Loss should stay 0 below 10 counted pings or 2 lost, and should come out as 15 for 3 lost out of 20.